The inspection costs window has no test coverage for adding costs of each kind. A user picks a cost type, fills in the item, quantity and charge-from date, and adds the resource. This works for vehicle types, fleet equipment, plant equipment and extra items, but only the sample-unit path is checked today. I want a test that adds one cost of every type in one session and confirms that each one appears in the grids. That way a regression in any single branch gets caught.

The tests in this class already drive the applets through HostRun.Script and check DataStore rows or script output. The costs add applet, INSPCostsAddApplet, picks its input by the value in DropDownBoxCostType. Each type writes its item into a different editor: editBoxVehicleType for vehicles, editBoxEquipmentType for both fleet and plant equipment, and editBoxExtraItem for extra items. RuleDropdownSelect has to run before those editors are filled, since it probably swaps which control is active. Then RuleAddResource commits the row. Fleet and plant share one edit box, so a mix-up between those two branches is the kind of bug I most want to catch. That means both get exercised, each with a distinct value, TRAILER and PUMP.

I'll build the script as a list and loop over a small table of the type, the editor and the value. This avoids copying six lines four times. The quantity stays at 2 and the charge-from date is fixed at 2026-03-02. At the end I call LoadCurrentUsagesGrid. Extra items show up in their own grid row, so I assert on key=2 with gcExtraItem=CONES and gcQuantityUsed=2. Vehicle, fleet and plant land in the summary grid. The grid may be dumped more than once, so I cut the output from the last "> call LoadCurrentUsagesGrid" marker. Then I check each usage-type label against its item. The order of those rows is unclear, so I use Contains for each one and don't assert a sequence.